The headless game scene can be played from the host, but its buggy cannot be driven through the driving jobs. Track slots have no solid top, so the buggy falls through the world. Empty slots are not real chasms. The cave roof collider sits in the wrong place. The assault buggy's front part is loose. The wheel models have no place and nothing to touch the ground with. The scene should drive like the game: forward, brake-to-reverse and boost should move the buggy, and chasms should end a run. The refuel gate, coins, the zone gate, the back flip and zone 3's meteors should all be reachable by driving.

Today the scene builder turns each track prefab into a bare object: a flat mesh, an lsa medal when the name ends in _LSA, and the TrackMesh component. Nothing on a track slot collides. The roof prefab gets a BoxCollider with default size at its own origin. Buggy adds a Rigidbody with default mass. Wheel gives each wheel a position and a WheelCollider, but the side models (go_mod_fl_wheel and the rest) get no position and no collider. On the assault buggy the front part has its own Rigidbody and nothing holding it to the body.

Because of this the buggy has no ground under it. A WheelCollider alone needs something to raycast against, and it does not keep the body off the ground when it bottoms out. The driving jobs need forward motion, reversing off the start, falling into zone 1's third chasm after the head start, and a flip over a jump. None of that can happen until the track is solid where it should be and open where it should not.

For the ground I am giving each solid slot a child BoxCollider whose top sits at y 0. It spans 20 across the slot, 1 deep and 4 wide. A box is simpler than building a collider from the bent mesh, and a flat top is enough for these jobs. The name decides which slots get one. "empty" slots stay gaps, so they act as chasms. The random prefab_tm_typeA_0 pieces and caveMid/caveExit are skipped because they should lie on the terrain's colliders. I still need to check that those colliders really exist there, or those stretches become holes too.

The roof's default unit box at its origin would sit roughly on the track line. I am moving it up to y 12 as a slab half a slot long, 10 by 1 by 4, so it stands over the coins as a ceiling and not as a wall. Mass is set at 1000 for the assault unit and 250 for the plain buggy, so the assault one is the heavy one. The assault front's Rigidbody becomes kinematic, so the body carries it as a joint would. As a free body it would simply fall away.

Wheel now takes the two side models, puts them at the wheel's local position, and gives each a SphereCollider. Its radius is the WheelCollider's radius less 0.005. The spheres then hold the body up if the suspension compresses fully, while the WheelCollider still does the driving contact. This means every caller must pass the models. That covers the front and rear pair and, for the assault buggy, the middle pair through go_mod_ml_wheel and go_mod_mr_wheel. Those fields are probably assigned before Wheel runs, since the code just above already uses go_f_wheel and go_r_wheel, but a null there would throw, so I should confirm it.

Tests should play the jobs the way a player types them. Holding forward must move x by more than a unit and cover over ten units of distance. Holding brake must first keep moving forward, then go backwards. Boost must cover more than twice the driven stretch. With the head start, reversing must drop the buggy into the chasm and reach the game-over screens. Driving on must raise fuel at the refuel gate, collect coins, show "ZONE 02" and "BACK FLIP", and unlock zone 2. A save that has reached zone 3 should see meteors fall and explode.